When the database is unreachable or a query fails, this form leaves its SQL connection open or crashes. The check over the Table_Sarfasl_Hesab rows where sath is '8', which compares them with the GV_Taraz grid, has no error handling, so a failure throws an unhandled exception. Other handlers show the error but never close the connection, so the next attempt can fail on a connection that is already open. Failures should show the error, stop the operation and always leave the connection closed.

Right now the method opens p, runs the select on Table_Sarfasl_Hesab where sath is '8', and checks each row against column 1 of every GV_Taraz row. It sets pr to "1" on a match, then closes p. None of that is guarded. If Open or ExecuteReader throws, the exception escapes, and if ExecuteReader throws p stays open. Two later handlers catch Exception and show it in a MessageBox, but p.Close() only runs on the success path. After an error the connection therefore stays open, and a later p.Open() on the same object will probably fail. A try around p.Close() also has an empty catch that hides any failure there.

I'll wrap the lookup in try/catch/finally. On error it shows the exception and returns, so the code guarded by pr != "1" never runs when the check itself failed. The finally closes p. I'll add finally blocks that close p to the two handlers that only show the error. I'm keeping the existing catch-and-MessageBox style instead of adding using blocks, because p is created conditionally and reused across the methods. Calling Close on a SqlConnection that is already closed does nothing, so closing in both the try and the finally is harmless. The empty catch around Close will rethrow so the failure shows. Whether something further up handles that exception still needs a look.

A test should point the form at an unreachable server and confirm three things: the error is shown, nothing after the check runs, and p.State is Closed afterwards. It should also force a failure in each of the other two handlers and confirm that a second attempt can open the connection again.